Reading the firmware name from a file whose bytes have no "DATA=" marker should not pick up a wrong substring or throw. In that case the tool should just fall back to its default name. Also, a null device profile should report the real parameter name, so the error is easy to trace.

When the name is parsed out of the decoded bytes, asc2Num.IndexOf(sta) is added directly to sta.Length. If "DATA=" is missing, IndexOf returns -1, so iStart becomes 4. Substring then quietly starts there and the parse yields junk instead of falling back. I'll check the raw IndexOf result first, return the existing default `name` when it is negative, and only then skip past the marker. This keeps the fallback the method already has for other failures and avoids wrapping everything in a try/catch.

The constructor has a separate bug. It passes the message as the first argument of ArgumentNullException, which is the paramName slot, so ParamName ends up being a sentence. I'll pass nameof(deviceProfile) as paramName and keep the message. The related loop over parts in the app model probably also needs to skip short lines rather than give up, and that belongs with this change. Tests should cover a file without "DATA=" returning the default name, a normal file still parsing, and the exception's ParamName.